When the host taps a UI handler, it calls the handler directly, even if the game has hidden or disabled the button. So a claim, a video offer or a ticket purchase can be taken in states where the player could never press it. Scripted sessions and tests then pass or fail for reasons that have nothing to do with the game. Taps should behave like the real scene: each button the game shows, hides, enables or disables sits in its panel, starts in the right state and triggers what the scene button triggers. Some scene references are also unset: the sound source, the level-up reward's upgrade, and the tutorial's Next button.

Today the scene builder creates the objects and panels the game's managers refer to, but hardly any of them carry a Button with listeners. When a tap names a handler, the host just invokes it. The game, however, guards many actions only through the button. It activates the free-coins button from a weapon level, shows the pick-a-box watch and close buttons after the pick, and shows the welcome-back close a second later. Because nothing holds those buttons in the host, a tap on OnClick_GetReward or OnClick_Claim runs no matter whether the player could see it. That explains why the results drift away from play.

My plan is to build the scene buttons after the rest of setup, at the end of the build routine, in one place. Where the manager already references a button's object, the button goes on it, taken by field through GetField, so I don't invent new objects there. I move it into the panel the game opens with In, since visibility then comes from the panel's own active state. Buttons the game turns on later start Inactive. A Wire helper adds the handler listeners to the button in order. I also considered putting a visibility check into each handler path. That would copy game logic into the host, though. Letting the button be the guard keeps the game as the only source of truth, and the tap side can press the wired button instead of calling the method.

Several scene buttons do more than their handler does. The pick-a-box close also deactivates the minigame through DeactivateGOWithDelay. The event panel's watch, free and close buttons shut the panel. Welcome-back close and the doubled collect hide their panels. The golden finger's try-for-free hides its start panel. The spent-tickets button opens its panel before the two OnSpentTicketsPanelOpen calls. For that reason Wire takes several listeners in order, and the panel-closing listener comes after the handler. Where the game finds a row through a text's parent, as in SpecialOffer's success rows, I reparent the text under a named row object. The two ticket buy buttons get distinct names with Named, so a tap by name picks the right one.

Some references are still empty. Settings needs its SoundAudioSource, which is the SoundManager's AudioSource. LevelsManager needs betterBoxesUpgrade, the second upgrade's UI item, because the level-up reward is a share of that price. GDPRManager needs nextButtonInTutorial, the first tutorial step's Next child. Without these, code that touches them probably fails or does nothing.

The tap side also has to change. A handler wired to a button is pressed through that button, and other handlers are still called directly. The handler lookup should allow only public void OnClick, OnTap and OnPick methods, so a tap can't reach an internal method. Tests that used tap to reach DoubleProductionStart, OpenSharePanelWithDelay or Test_DecreaseTimer should call those methods directly. The daily-reward button now starts inactive, so the test that tapped it to open the panel should open the panel itself. The CLI should also report cast and overflow errors and keep running.

For tests, I want to pin down that tapping a wired handler whose button is hidden has no effect. For example, the free-coins claim with its panel closed must not grant coins, while the same tap works once the game shows the button. I also want to check that listener order holds, so the pick-a-box close runs OnClick_Close before the minigame is deactivated. The existing suites should still pass.